The financial statement export does not reliably build because the outline-span calculation compares against the group-total position in a way the compiler cannot resolve cleanly. Totals-above versus totals-below grouping should keep working exactly as the comment describes.

When a statement detail has children, the code sets lastRow and firstRow around statementDetailIndex. With totals above, the span runs down by childTreeCount. Otherwise it runs up from the parent. Both comparisons write GroupTotalPosition.Above, but GroupTotalPosition is also the name of the member being compared. The C# rule that lets a member share its type's name only helps when the member's type is exactly that enum. If the property's type differs in any way, for example if it is nullable or a different type, the name probably binds to the property, and .Above becomes a member lookup on the value. That lookup fails or is ambiguous.

I'll qualify the enum as ExportOptions.GroupTotalPosition.Above in both places. Renaming the property would touch every caller, so qualifying is the smaller fix. I still need to check that ExportOptions is the enum's real enclosing namespace or type. A test should check that a group with totals above spans from the parent down childTreeCount rows, and with totals below spans upward.